After choosing АК on Combo3 and entering K, a later pick of another mode can wrongly do nothing on Mono. There, replacing the combo item text does not re-raise SelectedIndexChanged, so the guard flag stays set and swallows the next real selection. The combo should behave the same on Windows and Mono.

Right now, when Combo3.SelectedIndex is 1, the code asks for K, writes "АК K=..." into _t1_6.Text and sets bcmb3 = True before replacing Combo3.Items(1). The idea is that Windows re-raises SelectedIndexChanged when the item is replaced, and that nested call sees bcmb3 and returns. Presumably the early exit also clears the flag, though I still need to check where bcmb3 is reset. Mono does not raise the event on item replacement. The flag then stays True, and the user's next genuine change, such as switching to index 4 for their own load, is swallowed.

The simplest fix that leaves the existing guard alone is to clear bcmb3 right after the assignment to Items(1). On Windows the nested call has already run synchronously by then, so it still gets suppressed. On Mono the flag no longer lingers. I'll make the same change in the other Form1 handler and update both comments. A test should enqueue K = 11, select index 1, check "АК K=11.0", then select index 4 and assert t1(6) is empty and not ReadOnly.